When the VVR-to-cluster mapping looks for the MountV resources behind an RDS, it misses any resource whose VolumeName is set per system rather than globally. An example is a log volume named only on PNODE1, with an empty global value listed first. Such a mount is left out of the RDS's mounts, so later replication steps skip that volume. Per-system values that come after the global row should be honoured.

The attribute scan in the proxy walks the rows of ResourcesAttributeValues for a resource. When it meets the row whose system is "global", it puts that value in value and breaks out of the loop. Any per-system rows that come after it are never copied into t. So a MountV whose global VolumeName is empty, with the real name "SQLLog" only on PNODE1, never matches, and GetMountVAssociatedWithRDS leaves it out. I would rather not reorder the rows or make the global row count for more. The simplest fix is to keep the global value in value and then continue the scan, so per-system rows after it still go into t. Whatever reads t and value together probably needs a look to be sure it still prefers the per-system entry.

The test I'm writing runs against the shared repository. It empties the global VolumeName of SQLSG-MountV-L and adds a PNODE1 row with "SQLLog". It then calls GetMountVAssociatedWithRDS for rds1/SQLSG and expects a return of 0 and both SQLSG-MountV-L and SQLSG-MountV-S. A finally block restores the global value and removes the added row, so other tests see the fixture unchanged.